The element base class is turning its state queries (IsEnabled, IsPressed, IsHovered, HasFocus) from properties into methods. The scrollbar code still reads IsEnabled and IsPressed as properties, so it no longer builds. It needs updating so it compiles and behaves exactly as before.

Today, during layout, the scrollbar shows the thumb only when the bar is enabled and `maximum` is above zero. The thumb's `OnMouseMove2` calls `DragThumb` only while the thumb is pressed. It passes the offset from `dragStart` along the bar's axis. Both checks use property syntax. Once `Element2` exposes these queries as parameterless methods, matching `SetEnabled`, `SetHovered` and `SetPressed`, that syntax is a compile error. I could keep thin property wrappers on the base class. But that leaves two spellings of the same query, and it undercuts the point of pairing each getter with its setter. So I'll just switch the call sites to the method form.

The logic stays as it is. Thumb visibility still uses the element's own `IsEnabled()`, not `IsEnabledInTree`, and the `maximum > 0` condition is unchanged. I still need to check the rest of this file for other property-style uses of `IsHovered`, `HasFocus` or these two. A test should pin down three things: the thumb is hidden when the bar is disabled, it is hidden when `maximum` is 0, and mouse moves drag the thumb only while it is pressed.